Two node-filter problems appear when a LIN network is assigned to more than one channel. Pasting a copied node filter fails with an error instead of creating the clone. A deactivated node filter moved to another channel of its network leaves frames registered, so it filters again. Pasting should work, deactivated filters should stay inert, and the database manager should be released on the failure path.

In the constructor, DBName is read from GetLINNetworkForChannel((ushort)this.mChannel).Name. When the resolved channel is the wildcard, as it probably is when a network name maps to two channels, that lookup returns no network. Dereferencing it throws, the catch shows the message box and rethrows, and dbLibMng is never disposed. I will make the access null-conditional so DBName stays null and UpdateData fills it in later. This is simpler than resolving the channel in the constructor. I will also dispose dbLibMng in the catch before rethrowing.

The channel-change path adds the events of both directions. When backMEnabled was false, it then calls Disable, which only takes away the current direction's events, so the other direction's frames stay registered. I will call SetFilterDirection before Disable so the other direction's events go first. Tests should check that pasting a node on a two-channel network yields channel 1, DBName "BodyLIN" and the Tx frames. They should also check that a deactivated Tx node moved to channel 3 stays disabled with no frames registered.